The FieldTypeId enum names its members inconsistently. Some are C#-style shorthands (Int, Long, SmallInt, Bool), some are vague (Dictionary, Document), and some have a redundant Field suffix (DictionaryField, ForeignKeyField, IntegerField). The result is that the same concept is spelled several ways across server services, exchange code, UI import helpers and service method [Param] attributes, which is confusing and makes mistakes easy. Integer members should be named by width (Int16, Int32, Int64), the flag type should be Boolean, and link types should say what they link to (LinkToDictionary, LinkToDocument, alongside the existing LinkToAnyDocument). Everything that uses FieldTypeId should compile against these names.

This service maps CLR parameter types and metadata objects to FieldTypeId values. When it reflects over a service method's parameters, it sets metadataType to FieldTypeId.Dictionary for a DictionaryMetadata paired with a DictionaryObject parameter, and to FieldTypeId.Document for a DocumentMetadata paired with a DocumentObject. The type-mapping helper returns FieldTypeId.Int for int and int?, and FieldTypeId.Long for long and long?. Further down, where the method's parameters are built from context and results are written back, the code branches on ctxParamMetadata.Type against Dictionary, Document and CommonDocument. Those branches decide whether a DictionaryObject or DocumentObject is passed in, and whether its Code is written back to the context.

The enum is being renamed. Int, Long and SmallInt become Int32, Int64 and Int16. Bool becomes Boolean. Dictionary becomes LinkToDictionary and Document becomes LinkToDocument, so they sit next to the existing LinkToAnyDocument. The old spellings disappear, so every reference has to move or the build breaks. In this file that means the eight places that use Dictionary, Document, Int and Long. CommonDocument keeps its name, so the checks that combine it with the document link only need their first operand changed.

I am doing a plain rename rather than keeping obsolete aliases on the enum. Aliases would leave two spellings for one value and defeat the point of the cleanup. The change here is purely mechanical. No branch gains or loses a case, and the pairing of metadata type with parameter type stays exactly as it is. I am not touching the other returns in the mapping helper, such as DateTime and string, since those names are not being renamed in this file.

Other code has to move with it. The exchange serializer switches on these members both when filling rows and when building Field instances from JSON. The Excel import helper used DictionaryField, ForeignKeyField, Hyperlink and IntegerField, and its preference rule now checks LinkToDictionary, LinkToDocument and LinkToAnyDocument. Service classes declare [Param(..., FieldTypeId.Bool/Dictionary/Int)] attributes that need updating. Anything else referencing the removed names, including other service assemblies, still needs a search. One risk is that FieldTypeId values are persisted or sent as numbers or strings. Renaming members keeps the numeric values only if they are not reordered, and any name-based JSON serialization would break. That needs a check in the enum definition.

Tests should confirm that the type mapping still returns Int32 for int and int?, and Int64 for long and long?. A DictionaryMetadata paired with a DictionaryObject parameter should still yield LinkToDictionary. Invoking a method with dictionary or document parameters should still pass the right objects and write their Code back into the context. An exchange round-trip should also show the serialized type ids are unchanged.